The public property for the local transfers total is misspelled as TotalTraslasdos and does not follow the naming of its sibling TotaldeRetenciones. It should be exposed as TotaldeTraslados so that code and bindings use one consistent, correctly spelled name.

Right now the class keeps the transfers total in _totalTraslados. It exposes that field through TotalTraslasdos, a typo that carries a comment telling callers to use that exact spelling. The retentions side is named _totaldeRetenciones and TotaldeRetenciones, so the pair is inconsistent in two ways: the misspelling, and the missing "de". I'll rename both the field and the property to the TotaldeTraslados form and drop the comment, which only exists to excuse the typo. I'd rather not keep the old name as an alias property, because that leaves the misspelling in the public surface and gives two names for one value. The same cleanup applies to Leyenda, TrasladosLocales and the SeparacionIndemnizacion property elsewhere.

This is a breaking rename. Any caller, data binding, reflection lookup or serializer that refers to TotalTraslasdos by name probably needs updating, and I still need to search the project for those. A test should set TotaldeTraslados and read back the same value. It should also check the default is 0, and confirm that a lookup by the name TotaldeTraslados finds the property.